In the interpreter's variable and method resolution code, the locals that hold the pending dot target are all named `savedPeek`. This is true whether the target is an `Instance` or a `Class`. The name says nothing about what the local holds, and the same name is reused with different types in neighbouring branches. I want clearer, type-appropriate names so the resolution logic is easier to read and maintain, with no change in behaviour.

The resolution paths share one pattern for both variables and methods. They copy `DotInstance` or `DotStaticClass` into a local, clear the field to null, and then resolve against the copy. The copy must happen before the field is cleared, so the local itself is required. Only its name, `savedPeek`, is the problem. It hints at some stack peek that this code does not obviously perform. It is also declared as an `Instance` in one branch and a `Class` in the next, so a reader has to check the type each time. I'll name the locals after the field they capture: `dotInstance` for the instance case and `dotStaticClass` for the static case.

I considered inlining a field read instead. That would break the logic, because the field is nulled first. A single shared name would keep the type confusion, so I'm not using one either. Each rename stays inside its own block, so there are no collisions or shadowing, and the calls to `ResolveVariable` and `ResolveMethod` keep the same arguments. The `super` handling, the static-lookup rule that only class results count, and the fallback order are untouched. Existing resolution tests should pass unchanged. No new test is needed beyond confirming that the code compiles and that dot-access behaviour still holds.